The library does not compile. Column is declared as a complete class in two separate files, and several other types have the same problem, including SerializableNode, FontTable, TextBoxCollection, ListLevelCollection and a few internal record classes. The compiler rejects each duplicate type, and members such as Column's Width, Space, constructor and serialization hooks are each defined twice. The goal is a buildable library in which each of these types is one class. Every member should exist exactly once, and the public Column type should keep its name and behaviour: width, spacing, serialization and cloning.

This file declares Column as a plain class deriving from SerializableNode. It has private width and space fields, the Width and Space properties, a constructor that passes the document and a null owner to the base, the c_EU1 and c_XT1 overrides that write and read "Spacing", and CloneColumn. Another file also declares a Column. Two non-partial declarations of one type cannot coexist, and even once both are made partial, the members written in both places still collide.

Renaming one of the classes would break callers, because Column is public. Picking one full file to delete could lose members that exist in only one copy. So I am marking both declarations partial. In this file I am wrapping every member that also exists in the other copy in a conditional block whose symbol is never defined. The other copy's versions then become the live ones. Members that exist only here, such as CloneColumn, stay active. This keeps the redundant code readable and easy to restore, rather than deleting it. The same approach is needed in each affected file: SerializableNode's constructor, FontTable, TextBoxCollection, c_P8A, c_U8A and the rest. It matters beyond Column because it is also what lets the Column constructor chain into a SerializableNode constructor that exists once.

The serialization comment warns that the writer and the reader must agree on key names. The surviving copy in the other file probably writes and reads "Width" and "Spacing" the same way, but that still needs a look. A stored document should keep loading. CloneColumn must still compile against whichever fields and properties survive. A test should check that the project builds, that Width and Space round-trip through serialization, and that CloneColumn copies both values.